The message-sending code in the scheduler mixes naming styles. It uses snake_case locals like ran_out_of_time and text_length, and terse or trailing-underscore names like bId and key_. The name text_length is misleading because it holds the key's length. The DeCrypt routine also carries casts that add nothing. I want the names brought into line with the project's camelCase style and made descriptive, with no change in behaviour, so the code is easier to read and review.

In the batch loop, a flag named ran_out_of_time is set once SendOneItem returns "F" or ConfigurationManager.ServiceStopping is true, and the loop checks it to skip the remaining items. After the loop, each entry in batchTouched is passed as bId to MessagesManager.RecalcMessageBatch. In DeCrypt, key_ is filled from the key characters and text_length holds key.Length, not the text's length. key_ is then used in the sbox permutation. I am renaming these to ranOutOfTime, batchId, keyCodes and keyLength. The same cleanup is going through sibling files in the scheduler, for example n1 and val2 there become descriptive names.

In DeCrypt I am also dropping the two casts in (int)key[(int)(i % text_length)]. The index i % keyLength is already an int, and assigning a char to an int element converts implicitly to the same code unit value. So keyCodes[i] = key[i % keyLength] gives exactly the values as before. I am not restructuring the loop or extracting a helper, because this task is naming only. Any logic change would make a rename hard to review.

The renames are local, so no callers change. I still need to check that nothing else in the file uses the old names, for example later in DeCrypt past the permutation. A test should pin DeCrypt output for a fixed key and ciphertext so it is byte-identical before and after. It should also cover the send loop to show it still stops sending after an "F" result and recalculates every touched batch once.